A head office that has its own contact users cannot be deleted. The delete is always refused with a referential-integrity error for "User", even though those contacts belong to the head office and should go with it. Deleting such a head office should succeed. It should still be blocked while customers, or users that are not its own contacts, reference it.

Today the delete path calls ValidateCanDeleteAsync before it removes the child users. That validation rejects the delete if any User has HeadOfficeId equal to the record's Id. The head office's own contact users carry that HeadOfficeId, so the check always finds them. The later step that deletes those children never runs. The existing comment even admits that any linked user blocks the delete.

I'll narrow the User query so it ignores users whose UserType is HeadOffice. Those are the contacts that the delete removes itself. Any other user type that still points here keeps blocking the delete. I'm keeping the validation before the child deletes rather than reordering them. Reordering would mean deleting the contacts and then possibly failing validation, which is messier unless the transaction rolls back. I still need to confirm that the later child-delete step targets exactly the UserType.HeadOffice users, so nothing is orphaned. The comment needs rewording. Tests should cover two cases: a head office with only HeadOffice-type contacts deletes cleanly, and one with a non-HeadOffice-type user or a customer referencing it is still refused.